When the grid runs under Mono, the data-grid binding setup runs a second time for the same table once the control's handle is created. That rebuilds the table styles, and anything already loaded into the styles' combo-box columns is thrown away. Binding the same table again should keep the existing styles and their combo-box contents, and it should not attach row-change handling twice.

Today the binding method disables new rows on the table's default view. It removes and then re-adds Table_RowChanged on both RowChanging and RowChanged, calls InitializePrimaryKey, and then always calls SetTableStyle. Under Mono this method fires again for a table that is already bound, when the grid's handle is made. Because SetTableStyle runs unconditionally, it rebuilds the styles and loses whatever the derived classes put into the combo boxes. The -=/+= pair does prevent duplicate handlers, but it only works around the repeat call without detecting it.

I plan to remember the last bound table in a field. Handlers get attached and SetTableStyle gets called only when a different table arrives. InitializePrimaryKey still runs every time, since the comment says the key binding must exist before styles are built, and re-running it looks harmless. One edge case: when a new table replaces an old one, the handlers stay attached to the old table. The earlier code did not detach them from a previous table either, but its -=/+= pair kept one handler each, so binding a table again after a different one now attaches its handlers twice. A test should bind a table, fill a combo column, rebind the same table, and check that the combo contents and the handler count do not change.